The theme-tower swipe block and the store-product block hide their intent behind confusing names. The product ID parameter carries an unexplained "_0" suffix. The method that applies the tower and step materials is named as if it loaded a ball texture, and the theme-select instance sits in an opaque local called "tts". I want these names to say what the code actually does, with no change in behaviour, so the menu code is easier to read and maintain.

In the tower block, SetParameters takes aProductID_0 and passes it straight to SetBlockParameters. It is simply the product ID, and the "_0" suffix adds nothing I can explain. The same holds in the store-product block's SetParameters. It also holds in the AddProduct methods of the theme-select and shop menus, which pass productID_0 through to SetParameters.

The private method LoadBallTextureIntoProduct loads no ball texture. When it is not disabled, it assigns towerMaterials[productID] to the tower mesh and stepsMaterials[productID] to each step under stairsRoot, and it reads both arrays from the clSubThemeSelect instance. The name was probably carried over from the ball shop block. LoadThemeMaterialsIntoProduct describes what it does, and themeSelect is a clearer name for the local than tts.

These are pure renames, and the method is private. Because of that, the call site elsewhere in this class also has to change, and so does any remaining reference to the old name inside the else branch.

Parameter names are not part of the call contract for positional callers. Even so, I should search for any named-argument uses of aProductID_0 or productID_0 before I rename.

While I am in the neighbouring menu files, I can tidy a few related things in the same spirit. I can drop redundant casts around Instantiate of a GameObject prefab. I can also replace bare magic numbers with named constants. These include mission event 6, the popup types and particle folder 101, but only where the values are known to match.

A test should confirm that selecting a theme still shows the right tower and step materials for each product ID. The shop and theme lists should also still populate as before.